The data enums, such as EffectAttachType, sit in the root Game namespace even though the generated game-data classes that parse them live in Game.GameData. These enums should live with the game data they describe, so the data classes and their callers refer to them consistently.

Today the AttachPoint property is typed as Game.EffectAttachType. Its parse branch casts the result of Enum.Parse over typeof(Game.EffectAttachType) applied to the JSON string. Once the enum moves into Game.GameData, both the property type and the typeof argument have to name Game.GameData.EffectAttachType. I write the full name instead of relying on the enclosing namespace so the generated code keeps its explicit style and cannot bind to a stale type. The same retargeting applies to sibling data classes using ChatterEventType, CharacterClass, Race, Gender and others. Code outside Game.GameData that uses these enums by short name probably needs a using Game.GameData directive, and each such place still needs a look.

Parsing behaviour does not change. Member names stay the same, and an unknown name still makes Enum.Parse throw ArgumentException. A test should load a record with a valid attach point name and check the parsed value. It should also confirm that an invalid name still throws.